The result of the restart confirmation dialog is stored in a variable named `newPort`. That name suggests it holds a port number, when it actually holds the user's Yes/No/Cancel answer. Readers of the port-change logic can misread the switch. The name should say what the value holds.

In the port-change handler, the code shows a WPFMessageBox asking whether to restart the HomeMedia service. It keeps the returned MessageBoxResult in `newPort` and switches on it. The real new port already lives in `port`, which the Yes branch writes to Settings.Default.PORT. So `newPort` sits right beside the actual port value, and at a glance it looks like a second port. That invites mistakes such as assigning the wrong variable to the setting. I'm renaming it to `restartAnswer` and updating the switch to match. The behaviour stays exactly the same.

The same kind of misleading name exists in the window setup. There `fileStream` is really an in-memory stream holding the icon, so I'm renaming it to `iconStream` as part of the same cleanup. I won't rename `port` itself. No test needs to change. A build plus a quick manual check that Yes/No/Cancel still behave as before is enough.